Several Android UI files use vague or misleading local variable names. Examples are a single-letter `x` for the placeholder animation distance, `ID`, a generic `array`, and `npsEditText` for what is really a send button. This makes the code harder to read and review. The names should say what each value holds, and behaviour should stay exactly the same.

In the recycler view holder, the placeholder shimmer looks up `loadingTextStrip`. It reads `home_item_placeholder_animation_amount` as a pixel size into a local named `x`, then feeds `-x` as the end X of a `TranslateAnimation` with a 500 ms duration and restart repeat mode. The name `x` reads like a coordinate, but the value is really how far the strip slides left. I'll rename it to `animationDistance`. Extracting a field or constant isn't worth it, because the value comes from resources per context.

Related files need the same cleanup. In one, `ID` becomes `itemId` in the menu handler. In another, `array` becomes `styledAttributes` in `ExtendedFrameLayout`, where `Recycle()` in the finally block must follow the rename. In the third, `npsEditText` becomes `sendButton`, since it is found via `NPSSendButton`. These are pure renames with no logic changes, so the main check is that the build compiles. The existing animation and keyboard-hiding behaviour should still be confirmed manually.